The dialogs reached from the indexing window (document types, partner search, partner edit, numbers) have no tests. Two faults sit there: editing a partner drops its customer and supplier numbers, and saving a number in FNummern depends on which list row is selected and never runs the delete it prepares. I want tests that drive each dialog the way a user does, opened from the search window, so these paths stay covered. The shared fixture should also hold data shaped the way the application really stores it.

Right now the steps that open FIndizieren from FSuche, Indizieren and Verlasse, are private helpers inside FIndizierenTests. Indizieren loads DreiDokumente, shows FSuche, clicks bnIndex and returns Forms.FIndizieren. Verlasse sets a control's text and raises its Leave event. A new dialog test class needs the same start, so I am moving both into the FormTest base class rather than copying them. Verlasse becomes Protected. Indizieren becomes Friend, because FormTest is a Public MustInherit class and FIndizieren is probably not public in the application. Exposing it from a Protected member would then likely fail the accessibility check, and Friend avoids that. The base file needs Imports WindowsApplication1 so the FIndizieren name resolves there. Once the helpers live in the base class, FIndizierenTests loses its own copies.

The Person.dat fixture currently uses the key "Eva Müller", which doesn't look like a key the application would build. The other fields in that line link Eva to the partner "Müller Hans Berlin". I'm changing the key to "Müller Hans BerlinEva", the partner key followed by the first name. That is probably how the program builds person keys, and partner edits that cascade to related rows will likely look persons up that way. I still want to check that against the person code before relying on it.

The tests should cover several things. In FDokArt, saving a new type twice has to update it, not duplicate it. Column sorting, delete with cancel and confirm, and take-over by button and by double-click all need checks. In FPartner, test filtering by tbSuche and carrying the chosen partner back into FIndizieren and FSuche.cbPartner. In FPartnermut, an edit must keep the K100 and L200 numbers on the new row. In FNummern, saving must build its key from the fields and work even with no row selected.